When the ERP web host is unreachable, the monitor's periodic refresh of the day's coupons fails during cleanup and the timer never gets re-enabled. The monitor then silently stops polling. It should keep checking the ERP on every tick after a failure.

In the timer handler, the finally block reloads the grid. It sets dgItens.DataSource from _serviceEcf.GetCuponsDia(), hides several columns and refreshes. After that it sets timer1.Enabled = true. If GetCuponsDia throws because the host is down, the re-enable line is never reached, so the timer stays off for good. The same happens if the returned source lacks one of the named columns, because indexing Columns then probably throws. The whole point of the finally block is to restart polling, so it cannot depend on the grid load succeeding.

I'll wrap the grid reload in its own try/catch that swallows the exception and leave timer1.Enabled = true after it, so it always runs. I could move the re-enable to the top of the finally block instead, but that would reopen the timer before the grid work is done. Guarding only the display part keeps the order as it is. A stale grid for one tick is acceptable. A test should stop the ERP stub, invoke timer1_Tick on a shown frmPrincipal through reflection, and assert that timer1.Enabled is true afterwards.